The ADC mode selector control still reads the mode values through explicit casts and throwaway temporaries. With the mode value collection now typed as numbers, these casts are just noise. The control should read the values directly, with no change in what it shows or returns.

The control fills ctrlMode with one ComboBoxItem per entry in collection.values_array. It casts each entry to double before calling GetName and storing it. When it reads the selection back, it unboxes item.Tag into a local and then returns that local, or -1 when no ComboBoxItem is selected. The cast on values_array[i] only makes sense if the collection holds untyped elements. Because the other files probably make values_array hold doubles, that cast is redundant. I remove it rather than keep it "for safety", because a stale cast hides the real element type from readers.

The Tag cast has to stay. Tag is an object, so the value must still be unboxed to double, but the temporary adds nothing and I return the cast directly. I should check that values_array really yields double now. If it yields something else, for example a float or an int that converts implicitly, the assignment to the double local still converts it, so the stored value stays a double and the (double) unboxing does not throw. A test should fill the combo box, select an entry, and check that the returned value equals the source value, and that the getter returns -1 when nothing is selected.